Editing a user variable's value in a project configuration must mark that configuration as changed. Today a copied configuration shares its user variable items with the source, so an edit made in one config also changes the other. Each config should own its own variables.

The copy routine that takes a source config builds a fresh VariableCollection for UserVariables but adds the same VariableItem instances to it. Its own comment says so. Setting Value on an item therefore changes both configs at once. Whatever dirty tracking hangs off those items probably reports to only one owner, so the other config changes silently. The fix is to add a copy of each item to the new collection rather than the item itself. Copying the collection alone, which is what the current code already does, is not enough. I need to confirm that VariableItem has a copy constructor that carries over name and value, and add one if it does not.

In this test file I pin down the visible contract. I build a ProjectConfig, add a "Bauherr" variable, and reset IsDirty to false so setup does not count. Then I change the value through the UserVariables indexer and assert that IsDirty becomes true. Whether editing an item really reaches the owning config's IsDirty still needs a look, probably through change notification wired when items are added. A second test could check that an edit in a copied config leaves the source untouched.